In the match-two mini game, a player who finds a pair and then taps another object while that pair is still fading can start a new selection. The fade's completion then clears it, leaving the game inconsistent. Taps during the fade should be ignored, so that after it finishes nothing is selected and the tapped object is still in play.

Today MatchTwoGame.Click branches only on MatchActive. When it is false, the tap is treated as the first pick: it sets the active object and its partner at the same index in the other set. After a correct match, MatchActive probably drops while ActiveSelection still points at the fading pair until FadeIsDone retires it. A tap in that window therefore starts a selection that FadeIsDone then wipes out. It may also hide the wrong thing. I still need to check what FadeIsDone does exactly.

The fix is an early return at the top of Click when MatchActive is false but ActiveSelection is still set. That state only exists during the fade, so it is the cheapest signal. It needs no new flag, and it leaves normal first picks and wrong-partner taps alone. I'll also extend the doc comment. In the test, I'll tap ObjectSetA[1] right after the correct B[0] tap and before Engine.Run. Then I'll assert that A[1] is still active and ActiveSelection is null. I'll rename the test to match, and keep the later taps to confirm the game can still be won.